When a default configuration preset has an unset nogging list (horizontal or vertical) or a null entry among the common type infos, the "are all types valid/fixed" check blows up. The surrounding catch then turns the exception into a plain false. The preset gets reported as invalid, and the logging of missing types is cut short, even though nothing is actually wrong with it. Missing nogging lists should simply contribute nothing, and null type infos should be skipped consistently. That way the check reports the real state of the project's types.

Right now IsAllTypesFixed builds a list of six CommonTypeInfoBase entries. A null entry there is skipped by the validity pass. The logging loop, however, dereferences commonTypeInfo.IsTypeFoundInCurrentProject without a null check, so it throws, and the caller's catch turns that into false. In the custom connection collection, the nogging lines use null-conditional access on NoggingsConfiguration and VerticalNoggingsConfiguration and their Noggings. When either is missing, that expression is null, and List.AddRange throws ArgumentNullException. The comments even admit that IsAllTypesValid then reports false. In both cases a perfectly reasonable preset fails because of an exception, not because a type is missing.

The fix is local. In the logging loop I guard with commonTypeInfo != null before reading IsTypeFoundInCurrentProject, matching how the validity pass treats nulls. For the noggings I coalesce the query to Enumerable.Empty<CustomConnectionBase>(), so an absent list adds nothing. I could wrap each AddRange in an if-block or drop the ?. chains, but the coalesce keeps the existing filter on x.Block?.Block and reads as one line per axis. I also rewrite the outdated comments so they no longer describe the throwing behaviour.

Other direct dereferences remain, such as BottomPlateSettings.Block. Those aren't part of this complaint, so I leave them alone. The file needs System.Linq for Enumerable, which it probably already imports given the Where/Select calls. Tests should cover three cases. First, a preset with null Noggings on either configuration, or a null configuration object, is judged on its actual types rather than returning false. Second, a null entry among the six type infos doesn't abort logging. Third, genuinely missing types are still logged and reported.